Several blocks in player-made levels come back wrong after switching between editing and playing more than once. A turn block that once had no axis stays disabled with its popup hidden even after a starred block is dragged beside it. A starred block can attach to another block's rigidbody. A translate block can be left non-kinematic. A fall block left alone through two visits does not reset cleanly. Also, the second instruction text of the guided level should fade in over two seconds however late the robot is started. Levels must behave the same on every visit.

The block scripts keep state that does not return to its starting values. In TurnBlock, finding no axis sets enabled false and hides PopupObj, but nothing turns them back on when an axis appears later, so the block stays inert. TranslateBlock sets Rgd.isKinematic to false when it starts moving, although Start and RevertChanges only make an AfterMove block that has not translated non-kinematic. StarredObject accepts any non-kinematic rigidbody its ray hits, so it can attach a spring joint to a neighbour instead of its own Rgd. FallBlock sets PointerUpCondition but not PointerUpCondDone, so a stale flag probably survives into the next visit. I fix each at its source: enable both when an axis exists, derive kinematic state from !AfterMove || ifTranslated, compare hit.rigidbody against Rgd, and clear PointerUpCondDone. A larger reset routine is possible, but these flags are local and the targeted fixes match each script's own start state.

For the guided level, I want a test that waits 60 seconds, starts the robot with a tap, waits 8.5 more, and checks that the instruction showing "sometimes, it" still has alpha below 0.8. Its slot may be InstructionTxt#1 or #2, so the test picks whichever holds that text. Any timing fix for the late start lives in other code, which I still need to check. This test only fixes the expected outcome.

For the blocks, I extend the made-level scenario with one layout that has a turn block without an axis, two starred blocks, a fall block and a carrying translate block. The test drags a starred block next to the turn block, then toggles visits several times. It asserts that the second starred block has a null m_SpringJoint, that the turn block is enabled with a popup scale of one, and that both the translate and fall rigidbodies are kinematic afterwards.